When a token response comes back without expires_in, issued or expires, parsing fails with an exception instead of leaving those values at their defaults. The comment already promises that a missing expires_in simply leaves 0. Absent fields should be tolerated the same way so a partial response still loads.

Right now the parser reads temp.expires_in, temp.issued and temp.expires, which are probably dynamic values from deserialized JSON. It calls ToString() on each one before handing the result to int.TryParse or DateTime.TryParse. If a field is missing, the member comes back null, and calling ToString() on null throws before TryParse can run. So the fallback described in the comments (expires_in stays 0, issued stays DateTime.MinValue) never happens. I'll use the null-conditional ?.ToString() so a missing field yields null, and TryParse returns false on null. Because temp is dynamic, the result of ?.ToString() is also dynamic. I cast it to string so the call binds to the string overload at compile time instead of being resolved at runtime.

The UTC SpecifyKind handling stays the same. A test should feed JSON that has none of the three fields and check that there is no exception, that expires_in is 0, and that issued and expires keep their defaults. It should also check that present values still parse and that issued and expires are marked UTC. Other places that touch temp members the same way probably need the same check.